EquipSlot is hard to read in its slot-refresh and equipment lookup code. Locals have vague or misleading names: `enabled` shadows the MonoBehaviour property and really means the unit is unlocked in the tree, and there are generic `result` and `q` queries. The upgrade check also hard-codes 5 as the number of unmounted copies needed. The code should say what it means, with descriptive names and the upgrade threshold taken from the shared game constants. Upgrade, equippable and interactable behaviour must stay exactly as it is.

In the slot setup, a local named `enabled` holds `Global.desc.get(unitId).isUnlockedInTree`, and the button's `interactable` is set from it together with `properEquipId != 0`. Because EquipSlot derives from MonoBehaviour, that name hides the inherited `enabled` property, which invites confusion. I'll call it `unlockedInTree`. The inventory query that finds copies of the proper equipment with `mounted_in == null` is called `result`, and it is used both for `equippable` and for `equippableSeq`. `unmounted` says what it actually holds. In `GetProperId`, the query over `Global.desc.equip` becomes `matches`, and I can return `matches.First().id` directly instead of going through a temporary `Equipment`.

The upgrade check tests `validEquip.Count() >= 5`. I'll compare against `GameConst.EQUIPMENT_UPGRADE_COUNT` instead, so that the rule lives in the one place other code can share. It has to be defined as 5 so the check stays `>=` with an unchanged threshold. Whether other places in the project hard-code the same upgrade count still needs a look. The same sweep is replacing magic numbers elsewhere, such as the protocol version and the roulette cooldown in the main menu, so this follows that pattern. I'm deliberately leaving the control flow alone. That includes the redundant `!equippable` in the `else if` and the double enumeration from `Count()` followed by `First()`. Switching to `Any()` or `FirstOrDefault()` would be tidier, but it is a behavioural edit and doesn't belong in a rename.

Nothing observable should change. A test should pin down three things. First, the button is interactable only when the unit is unlocked in the tree and the proper id is nonzero. Second, `equippableSeq` comes from the first unmounted matching item. Third, upgrading becomes possible at exactly five unmounted source items and not at four. `GetProperId` should still return 0 when there is no match or when the promote level is above MAX_STARS.